Tidy up the explosion code in the AlbeVex namespace so it reads more cleanly. The collider array is declared on one line and assigned on a later one. The spawned damage object is held in a vaguely named variable and created through a needlessly fully qualified call. Behaviour must stay exactly the same; the aim is readability for future maintainers.

After the explode delay, the coroutine destroys the range indicator and collects nearby colliders with Physics.OverlapSphere, using the transform position, range and GetLayerMask(). The array is declared on its own line, and a two-line comment then separates the declaration from the assignment. I'll fold them into one initialized declaration and keep the comment above it. Later, the damage object is instantiated via UnityEngine.Object.Instantiate into a local called obj. The coroutine above already calls Object.Destroy unqualified, so Object already resolves to Unity's type here. Dropping the prefix is therefore consistent and does not change which Object is meant.

I'll rename obj to damage because it says what the object is. It is local and used only for the SetAttackData call, so nothing else needs updating. Arguments, layer checks and the attackVector calculation stay as they are. There is no behaviour to test, but the next edit should still compile and the explosion should still deal damage in play.